The galaxy (UFO) event screen now shows a five-page tutorial on a first visit, and nothing in the Player-driven tests covers it. Worse, the existing UFO event run test goes straight from entering EventUfo to reading the points and reward labels, and the tutorial sits in front of them. I want a test that walks through the tutorial page by page, checking that each page appears with its own text and that the last tap dismisses it. The existing event test must still pass once the tutorial is there. The Menu setup should also be usable from other fixtures, such as the new back-key tests.

Right now `RunTests` has its own private `ToMenu()`. It disposes any previous `Player`, starts a new one against the server, registers "Kaza" if nobody is registered yet, saves the language preference as "2", runs to "Menu" and calls `Told()` to close the mission notice. Other fixtures need the same starting point. The back-key tests have to open Options and the battle lobby from a fresh Menu. So I'm moving `ToMenu()` up into `PlayerFixture` as a protected method, next to `RunTo`, `Told` and `Label`, and deleting the copy in `RunTests`. Copying it into each fixture would let the setups drift apart.

The UFO event test taps `ButtonEventUfo`, runs to "EventUfo", and then reads `NextReward/LabelPt` and `ImgIcon1/Label2`. With the first-visit tutorial open as a dialog under "UI Root/PanelMain/", those labels are probably covered or not settled yet. So the test has to close the tutorial first: tap `page0` through `page4` with ten frames after each tap, then wait sixty frames for the screen to settle. The paths contain spaces ("UI Root"), so the tap target has to be quoted, the same way the back-key test quotes its `Quit` path.

For the new test, I enable the galaxy event by setting `enable` to 1 in `server.State.Data["galaxy"]`, then go to EventUfo. For each of the five pages I check three things: that `page{n}` is active, that `blowoff/text` contains that page's phrase ("わたしも", "ファイヤーモード中は", "ちょ～激レアコスプレは", "トクベツボーナス", "ともだち"), and that tapping the page moves on. After the fifth tap the dialog root should be gone entirely. This pins down three behaviours: the order of the pages, that each page changes the speech-bubble text, and that the last tap really closes the tutorial instead of leaving an empty panel. I use `Contains` rather than exact equality so that changes to the wording don't break the test, while the order stays fixed.

There are a few edge cases to keep in mind. The existing test runs without touching the `enable` flag and still has to page through the tutorial, so I'm assuming the tutorial appears on any first visit. That still needs a check against the scene code. Also, `ToMenu` reuses the registered player if one exists, so "first visit" probably depends on per-device prefs rather than on server state. That also needs a look before relying on it.